The online-proc code that starts plant production and skips barracks, defense and plant level-ups still reads the current time and crystal ids through older alternate names. The rest of the project is settling on one name for each, and those old names are being dropped. Once they go, this file will no longer build. I want these calls to use the names the rest of the code now uses. Jewel costs, saved start times, production timings and the clearing of the "new crystal" flag must behave exactly as they do today.

The file has three level-up skip handlers, for barracks, defense and plant. Each charges jewels with GetFactoryLevelUpRequireJewel, using the data's LevelUpEndTime minus ShareTime.clt_now. The two plant production starters use clt_now and uid in three ways. They save the start time under "PlanProductGdnStartTime" or "PlanProductMtrlStartTime" as DateTime.ToBinary text. They compute productionTime as the server's product end time minus clt_now. After deleting the discarded crystal, they remove discardedCrystal.uid from the new-crystal uid list.

The project is converging on single names. Elsewhere, ShareTime.CurrentTime is becoming ShareTime.Now. The lowercase ShareProduction.instance alias goes away. The cesaLimitList convenience properties go away. ShareProduction's plant start now passes crystalInfo.crystalUid. clt_now and uid here are probably aliases on the same track. Left alone, this file stops compiling when they are removed. So the job is to point each use at ShareTime.Now and at crystalUid, and nothing more.

I could keep clt_now and uid as thin forwarding members so this file needs no edit. That would defeat the cleanup: two names for the same value invite drift and confusion about which one is authoritative. Renaming the call sites is the smaller, clearer move. The comments here say the jewel cost comes from the client clock rather than from a value the server returns. Whether that should change is a separate question. I'm not touching the cost rule in this pass, only the name the time is read through.

The main risk is that the new names are not truly equivalent. I still need to confirm that ShareTime.Now returns the same client-side time clt_now did, including its DateTimeKind. If Now were adjusted differently, every jewel deduction and productionTime would shift. ToBinary also encodes Kind, so the saved start-time text would differ in form, though FromBinary would still read it back. The two save keys must keep their exact spelling, since the store matches by key text. For crystals, I need to check that crystalUid is the same identifier stored in GetNewCrystalUidList. If it were a different number, Remove would quietly fail and leave a stale "new" flag, and the town counts refreshed by UpdateTownCountProperties would be off. Crystal ids also feed the plant product info elsewhere, so consistency between those paths matters.

Beyond this file, any remaining references to clt_now, uid on crystals, CurrentTime, the lowercase instance alias, and the cesaLimitList townlevel and limitrate properties need to be moved as well. Otherwise removing the aliases breaks the build somewhere else. A project-wide search for each old name before deleting it is the practical check.

A test should pin down four things. First, skipping a barracks, defense or plant level-up lowers the player's jewels by exactly GetFactoryLevelUpRequireJewel of LevelUpEndTime minus ShareTime.Now. Second, after starting guardian or material production, the discarded crystal's crystalUid is no longer in the new-crystal list and the crystal is gone from the item DB. Third, the saved start-time value under each key round-trips through DateTime.FromBinary to the time at the start. Fourth, productionTime plus that start time equals productionEndTime, for both the guardian (true) and material (false) slots.